Quick-link tiles have no way to show their icon. A tile can take a title and a background brush, but there is no means to set its image from an icon name. Tiles should show their picture, just as the side and site-map items do.

Today this quick-link control (QuickLinkItemSingle, by the MultiWndItem usage) offers SetTitle and SetBrush, and the imageIcon element in its layout is never filled from code. The side item and the site-map item are getting a SetImage that turns an icon name into a URI through a static helper (GetSideImage, GetSiteMapImage). I want the same shape here: a SetImage that returns early on an empty name and otherwise sets imageIcon.Source to a new BitmapImage. I also want a public static GetImage that builds "ms-resource://MivoLin/Images/QuickLink/" plus the name, so other controls can reuse the path. That needs the Media.Imaging using.

MultiWndItem will call QuickLinkItemSingle.GetImage in its own SetImage, so the helper has to be public and static. I don't touch the icon name, so a name that is not a valid file name will probably fail at Uri construction or image load. A test should check that GetImage returns the expected string and that an empty or null name leaves the image unchanged.